The typed-list overloads of SetBfxPointers and SetTnPointers pass the list object itself where the native buffer address is expected, so the native side does not get a real pointer to the GPU buffer or handle data. These overloads should pass the list's underlying data pointer, or a null pointer when no list is given.

Today the TypedList<GpuBuffer> overload of SetBfxPointers and the TypedList<BufferHandle> overload of SetTnPointers forward three things to another overload: the index, the count (values.kzi(), or 0 when values is null), and then the list object itself as the third argument. That third argument is where the address of the element storage belongs. The other overload probably takes an IntPtr, and the list probably converts to it implicitly or lands on some other overload. Either way, the native code does not get the raw buffer address that the count refers to.

The fix is to pass values.kzh(), which probably returns the list's data pointer, and IntPtr.Zero when values is null. The existing null guard on the count already points to this shape. Passing IntPtr.Zero also covers the null case, which the current third argument does not handle explicitly. A test should check that a populated list sends its data address and element count through, and that a null list sends zero for both.